Several classes in the UI layer carry explicit casts that do nothing: null literals cast to a parameter type, a bitmap cast to IDisposable before Dispose, a delay cast to double, and uint casts on values that are already uint. They clutter the code. They should go, with no change in behaviour.

Today the file object's cleanup calls Dispose through ((IDisposable)bitmap) and then clears Thumbnail. The reset code builds lastResult from SourcePath, a null exception cast to Exception, and Format. Bitmap exposes Dispose publicly, so the direct call does the same thing. The null cast only matters if FileErrorInfo has more than one constructor that takes a reference type in the second position and would make the call ambiguous. I need to confirm that before dropping it. The same check applies to the base constructors taking (HistoryManager)null in ApplicationBase and HistoryDocument.

The timer Interval is a double, so this.delay probably widens implicitly. In the hash helper, every shifted term is already uint and the byte digest[3] widens to uint, so the outer cast is redundant. After masking with 127 the sum stays within 0x7FFFFFFF. A test should pin the hash value for a known string, check that lastResult is non-null with no exception after construction, and check that a second Dispose call is harmless.